The calibration code no longer builds because the routine that produces the matched filter and its shift now reports both as double values. Both call sites, for the reflection and the normalisation correlators, need to use these new output types so the calibration compiles and runs again.

There are two calls to the filter-building routine. The first declares Proper_filter as a DoubleComplex[] and shiftValue as an int through out variables. The second declares Proper_filter_N as a DoubleComplex[] and reuses the same shiftValue. The routine's signature has probably changed elsewhere so that both outputs are doubles, perhaps to allow a fractional shift. These inline out declarations no longer match it. Because the second call writes into the shiftValue declared by the first, I change the first declaration to double and the second call's shiftValue follows from that. A cast at the call site is not an option, because out arguments must match the parameter type exactly.

Nearby comments still describe the filter as sized to the padded record and lining up sample for sample. Code further down that indexes Proper_filter or Proper_filter_N as arrays, or uses shiftValue as an integer offset or array index, probably now fails to compile or needs explicit rounding. I still need to check that code. A test should confirm that both correlators still produce the same alignment as before when the shift is a whole number.